When a player replays the current question video in the half-screen video manager, the clip restarts, but the manager does not treat it as playing. The manager should know a replayed clip is playing so that its later behaviour matches what happens on first playback.

ReplayCurrentVideo clears ReplayEnabledH, sets the UniversalMediaPlayer Path back to the question clip for the current GameLogic.MyVars.MyIndexing, and then calls Stop and Play. It never touches VH_current_Mode. So after a replay the mode still holds whatever state the last clip left behind. That is probably a finished state, or the state of a reaction clip. Any logic keyed on VH_current_Mode, such as end-of-video handling or re-enabling replay, then works on stale state. The fix is to set VH_current_Mode to Video_Mode_Half.Playing inside ReplayCurrentVideo. I am not relying on a player event to update the mode, because the normal first-play path still needs a look to confirm that is where the mode gets set.

The game3, game4 and game5 managers have the same ReplayCurrentVideo method and need the same one-line change. I set the mode before the Path assignment and the Stop/Play calls. That way, if stopping fires an event synchronously, its handler already sees Playing. Whether Stop fires such an event still needs checking. A test should replay once a clip ends and assert two things: VH_current_Mode is Playing, and the end-of-clip flow runs exactly as it does after the first playback.